When a user picks a date range for a report (for example "Last 7 days") and opens the report viewer, the printed "Date range" header does not reflect that choice. The header and the export call should use the range the user selected.

Right now, MainForm2 sets DateFrom and DateTo to Today and LastDays to 0 whenever they are Nothing. The header code then reads DateFrom, DateTo, LastDays and UseRelativeDateRange in one form. Another form reads UseLastDays, FromDate and ToDate. The date-range UI probably writes its selection to useDays, reportdays, reportStartDate and reportEndDate instead. Because of that, the header shows a fallback or a stale value rather than the user's range. The export call passes LastDays and DateFrom/DateTo too, so it probably sends the wrong range as well.

Adding more syncing code would leave two sets of state that can drift apart again. Instead, I'll make every header and export site read useDays, reportdays, reportStartDate and reportEndDate. I'll delete the parallel fields from AppPaths and drop the Today/0 defaults, so no caller can quietly read stale data. Anything else that still uses the old names will then fail to compile, which points me to the remaining sites. A test should choose "Last 7 days", open the viewer, and check that the header text contains "Date range: Last 7 days".